When the ECU identity read finishes without a known image size, the code falls back to a hard-coded byte count. That literal can drift from the 1280K protocol's own definition of the image size. The fallback should always match that protocol definition.

After the identity regions (Alnovex, TuneId, Audit) are read and cached as hex, the method checks `_cachedBinSize`. If it is still 0, it sets it to the literal 0x140000. That value equals 1280 KiB, so it duplicates knowledge that belongs to the 1280K protocol class. If the protocol's size definition ever changes, or other code that sizes buffers reads it from the protocol, this fallback would disagree silently. The cached size could then reject or mis-size a bin.

I'll take the value from `U_ECU_1280K_Protocol.TotalBytes` and cast it to int, since `_cachedBinSize` is an int and the protocol constant is probably a wider or unsigned type. The guard stays as it is, so a nonzero size already learned earlier is kept. I still need to check that `TotalBytes` exists and equals 0x140000 so behaviour is unchanged. I should also search for other 0x140000 literals elsewhere and switch them to the same source. A test should confirm that the fallback equals the protocol's total, and that a nonzero cached size is not overwritten.